Publishing an e-auction request can fail with a null reference error. This happens when the request has no e-auction data, no data sheet divisions, or no data sheet selection items. It also happens when an outline points to a parent line that is not in the outline list. In addition, the publish message is built from the document unique name and the opportunity dossier state without escaping them, so a value containing XML special characters produces a malformed message. Publishing should complete for these incomplete requests, and the message should stay well formed whatever text those two values hold.

Right now the publish path assumes the request is fully populated. It calls `First()` on `EAuctionData.DataSheetDivisions` without checking anything. It then uses `businessItemOutlineContainer.Outlines` directly in both branches that pick open lots. In the non-e-auction branch it also reads `DataSheetSelection.Items` to build the include and exclude sets. If `EAuctionData` or the division list is null, or the list is empty, the request fails before any lot is chosen. A missing selection or a missing items list fails in the same way.

I want each of these places to tolerate missing data instead of throwing. For the container I switch to null-conditional access and `FirstOrDefault()`, so an absent or empty division list gives null. The trimming block that fills the selection dictionary already checks the selection and its items. I add the container to that guard so trimming only runs when there is something to trim. For the include and exclude sets, I fall back to `Enumerable.Empty<DataSheetSelectionItem>()`. `GetIncluded` then receives empty sequences rather than null. When the container is null, I pass `openBusinessItem` through unchanged, so it keeps whatever value it had before. I considered returning early from the method when the container is missing. I rejected that because the rest of the method still has to run: the procedure request lookup, the publish message and the commit. Skipping them would change behaviour more than needed. I have not checked what `openBusinessItem` starts as. I should look at its declaration and confirm that the initial value is a reasonable empty result for the code further down.

The lines that call `ConvertItemsToQuestions()` and read `DataSheetSelection` on `eauctionRequest.EAuctionData` inside the trimming block still dereference `EAuctionData` without a check. I need to see what guards that block further up. If nothing does, a null `EAuctionData` could still fail there. I will check that before I consider the null case fully handled.

The cascading-parent check in `AreAllCascadingParentsIncluded` looks up the parent with `FirstOrDefault` and recurses straight into it. If the referenced parent line is not among the outlines, the recursive call receives null and fails when it reads the parent's properties. I add a null check that breaks out of the loop in that case. Execution then continues with whatever the method does after the loop. I need to read that part to make sure an orphaned outline gets a sensible answer rather than an accidental one.

For the publish message, `UriProfile` is already passed through `SecurityElement.Escape` before going into `AUCTION_TEMPLATE`. The document unique name and the opportunity dossier state come from step action parameters and go in raw. I escape both in the same way, so characters like ampersands or angle brackets no longer break the message. The comment about argument order for placeholders {0} to {6} still holds, because I only wrap existing arguments. The boolean, language code and time zone are left as they are.

Tests should publish a request with null `EAuctionData`, with an empty division list, and with a selection whose items are null. In each case, both for an e-auction procedure and for a normal procedure, the publish should go through without throwing. Another test should use outlines where one outline's parent line is missing from the list. A last test should set the document unique name and the dossier state to values containing `&` and `<`, and check that the message sent carries their escaped forms.